When a matrix already exists and I build a new one, the app warns that the old data will be lost. If I confirm, the counts I just typed (alternatives, criteria, experts) and the problem type I picked are thrown away and replaced by the defaults. The new matrix should be built from what I entered, and the same size limit as before should still apply.

Right now, when create_matris is true, the build handler shows the "داده های ماتریس قبلی از بین خواهد رفت" confirmation. On Yes it calls reset_matris(), which restores the default counts and problem type. The build then continues and reads tb_goz, tb_meyar, tb_khebreh and cb_Noe_Masale after they have been reset, so the user's input is lost. The simple fix is to save those three texts and the selected index before calling reset_matris(), then write them back right after. I don't want to change reset_matris itself, because it is probably also used where going back to defaults is the right behaviour. The No branch still returns without touching anything. Assigning SelectedIndex again may fire a change handler, so I still need to check that this has no side effects.

The test builds a 3×3 matrix first, picks type index 1, and then rebuilds at 4×2. It checks that the warning text was shown, that the grid has the expected rows, columns and "خبره2" header cell, and that the type and both count boxes still hold what was entered. It then builds at 5×2 and checks that the maximum-count message is shown and the grid is left empty. That confirms the existing limit behaviour has not changed.